The web JPEG export misbehaves. The quality presets (85 and the others) are meant to save at that quality with no size limit. In practice the size slider cannot go to zero, so they still apply a size cap and can produce much smaller, lower-quality files than asked for. With a size cap set, the export can also pick a quality above the one chosen on the compression slider. A failed save can leave the JPEG quality used by later saves changed. The export should honour the chosen quality, use the size only as a ceiling, and apply presets as labelled.

Right now SaveToWebClick reads both sliders itself. Quality comes from sSACompression, and the cap is sSAFileSize times 1024. When the cap is positive, it binary-searches qualities from 1 to 100 and keeps the highest one whose file fits. SAQualityPreset tries to turn the cap off by setting sSAFileSize.Value to 0 before calling the click handler. The size slider runs from 10 to 1000 KB, though, so the value probably clamps to 10 and the preset ends up searching under a 10 KB cap. SASizePreset goes through the same handler and searches up to 100, whatever the compression slider says. If SavePicture fails inside the loop, the method returns with SaveJpegQuality still set to the trial value, so later saves use it.

I'll move the logic into a SaveToWeb(maxQuality, cap) method, where a cap of 0 means no cap. The click handler passes the slider values. A quality preset passes its quality and 0, so the slider's minimum no longer matters. A size preset passes sSACompression.Maximum as the ceiling and the kilobytes it was given. Giving the size slider a real "off" value would also work, but it changes the UI and the meaning of a stored setting. Passing parameters keeps the sliders as display only. The search's upper bound becomes maxQuality, which matches the intent that the cap only lowers the chosen quality and never raises it. On a failed save inside the loop, I reset SaveJpegQuality to 95 before returning, the same value it gets after a normal save.

Edge cases are a file too big even at quality 1, and a maxQuality that already fits. Tests should check that a quality preset saves with no cap, that a capped save never goes above the slider quality, and that SaveJpegQuality is back at 95 after a failed save.